When the engine gets its network manager in a later call than its hardware manager, creating the friend manager can crash or use the wrong device ID. The friend manager should always get the ID of the hardware the engine already holds.

In this setup block, when `_network` is still null and a `networkManager` arrives, I store it and build the `FriendManager`. The device ID comes from the `hardwareManager` argument, not from the `_hardware` field. The block checks only `_network` and `networkManager`, so it can run on a call where `hardwareManager` is null or differs from what was stored. That is probably a call that hands over only the network manager. In that case the constructor call throws, or it reads the ID from the wrong object.

The fix is to read the ID from `_hardware`, which matches how the block already uses `_network`, `_serialization` and `_geolocation`. I still need to check that `_hardware` is always assigned before this block runs, including when both managers arrive in the same call. A test should initialize hardware first, then supply only a network manager, and assert that the friend manager is created with the stored hardware ID and nothing throws.